When a boat finishes driving into the dock, the dock-completed notification always reports Boat1, whatever boat actually docked. Listeners therefore can't tell which boat arrived. Each dock event should name the boat that really docked, so that anything keyed to a specific boat reacts correctly.

Boat.InvokeEndOfDriveInAction fires NotificationCenter.Instance.BoatDockCompleted with a hard-coded BoatsController.BoatType.Boat1. The doc comment even says so. The Boat has no idea of its own type, even though the test host builds each boat GameObject from a specific `type` in its loop. It names the object after that type and injects the animator by reflection. The fix is to give Boat a serialized field for its type and report that in the event. In the host, I set it by reflection the same way the animator is set, because the field is private and serialized like `animator`. Scene or prefab boats probably need the field filled in too; that still needs a look.

A test should run two huts whose rooms use different boat types. It should collect every BoatDockCompleted argument. Then it should assert that both huts' boat types appear, so no single hard-coded value can pass.